The feature-list parser fails when the ERP dimension attribute "02.01" uses an uppercase "X" as its separator, for example "12X3". It should accept either case, as it already does for lowercase "12x3", and produce the same formatted output.

Right now `argument05` comes from splitting the "02.01" ERP attribute on a lowercase 'x' only. An input like "12X34" therefore stays a single element, and indexing `argument05[1]` afterward throws ArgumentOutOfRangeException. The output format already writes the separator as an uppercase " X ", so users, and probably upstream data, treat the case as not mattering. The parser is the only part that is strict about it. I'll pass both 'x' and 'X' to `Split`. That is the smallest change, and it keeps the existing trimming and the ",2" padding as they are. Upper-casing the whole string first would do the same job, but it would also change the digits' neighbours for no reason. I'll update the comment to match.

Input with neither separator still yields one element and still throws. Inputs with more than one separator produce extra parts, which the code probably ignores past index 1. I'm leaving both of those as they are. Tests should pin "12X3" to "12 X  3", show that "12x34" is unchanged, and cover a mixed-case entry such as " 12 X 34 " with spaces to confirm the trimming.